The collision manager class has a public field whose name is misspelled as "collosionMgr" instead of "collisionMgr". The typo shows up at every use inside the class: adding, deleting, hitting and looking up collision objects, plus the shutdown and per-tick loops. Because the field is public, anyone reaching into it from outside also has to type the misspelling. That makes the code harder to search for and invites confusion. The field should be spelled correctly everywhere in the class, and the class should behave exactly as it does now.

The class `CollisionObjMgr` extends `CompBase` and keeps its collision objects in a public `ObjMgr<CollisionObj>` field currently named `collosionMgr`. Every method goes through that field. `AddCollisionObj<T>` hooks `OnRemoveCallBack` and adds the object. The delete and hit handlers look the object up by `data.uObjID` after asserting the status. `Shutdown` and `Breath` iterate `GetAll()`. `GetCollisionObj<T>` casts the lookup result, and `OnRemoveCollisionObj` forwards to `DelCollisionObj`. Nothing is wrong with the logic. The only problem is the misspelled identifier, which is awkward to search for and looks odd next to the correctly spelled `collisionObj` locals right beside it.

I'll rename the field to `collisionMgr` and update every reference in this class. I considered adding a private field with an accessor, or keeping the old name as a forwarding alias. An alias would only keep the typo around. Changing visibility is a separate decision from fixing a spelling mistake. So this is a pure rename: same type, same initializer, same `public` modifier.

The risk comes from the field being public. Other code, such as subclasses that call these protected helpers or external systems that read the manager directly, may reference `collosionMgr` by name, and those references would stop compiling. I still need to search the whole project for `collosionMgr`, including any reflection or serialization that uses the field name as a string, because those would fail at runtime rather than at compile time. If I find such uses, they need to change together with this one. Inside this class, every occurrence has to change: the declaration, `Add`, `Remove`, the four `Get` calls, and both `GetAll` loops. If any are missed, the class won't compile, so the compiler will catch them here.

A test doesn't need to check anything new beyond a clean build. Existing behaviour is worth pinning down, though. Adding an object makes it retrievable through `GetCollisionObj` by its id. A remove-status callback takes it out of the manager. `Breath` and `Shutdown` reach every stored object. Those results should be identical before and after the rename.